The challenge-start popup shown at the beginning of a match behaves like a generic popup panel and cannot do anything specific to challenges. It should get its own popup behaviour, so that the challenge start screen can show challenge-specific content before play begins.

In MatchPopups, the uiPopupPanelChallengeStart popup is built through AutoOut with the plain UIPopupPanel component and a 1.5f auto-out time. ReadyGo, Finish and FinalFever are built the same way. Pause is the one exception: it attaches its own UIPopupPanelPause component. Because challenge start gets only the base panel, there is no place to put challenge-specific setup or display logic. Following the pause popup's pattern, I give challenge start its own subclass, UIPopupPanelChallengeStart, and keep the same name, parent transform and 1.5f timing. That way only the behaviour changes, not the timing.

Other code has to change too. The class needs to exist and probably derives from UIPopupPanel, so AutoOut's generic constraint should still be met. The type of the uiPopupPanelChallengeStart field on GameBase probably needs to change, or at least be checked, since it may still be declared as UIPopupPanel. The callers that open this popup also need a look. A test should confirm that the popup still auto-closes after 1.5f and that the new component is the one attached.